The client updater is fragile in two ways. When the version check against the server fails, for example because the network is down or the server address is wrong, the exception is not handled where the version is fetched, and the update window does not tell the user what happened. During the download phase, the per-file status in the list (downloading, downloaded, failed) is written directly from the background worker, and this can fail or behave unpredictably. The updater should show the error and carry on when it cannot get a version. File status updates should work reliably. Finally, "update succeeded" must not appear when the background work ended with an error.

Right now the version lookup assigns `_ver = GetResponseByGet(_downloadPath)` with no guard, and then checks `_ver.Length`. Any exception from the HTTP call goes straight up from that method. The download loop runs inside the `backgroundWorker1` work and sets `listView.Items[i].SubItems[2].Text` and `ForeColor` directly at three points: downloading, downloaded and failed. Because that code runs on a worker thread, touching a WinForms control there is a cross-thread access. It can throw, and a throw inside the try block probably gets reported as a download failure even when the download itself succeeded.

For the version fetch, I'll wrap the call and show the exception message with `MessageBox.Show`. I'll also set `_ver` to an empty string. The existing `_ver.Length != 0` check then takes the "no version" path on its own, so no further branching is needed. Catching broadly here is acceptable because the only follow-up is showing the message and skipping on.

For the list status, I'll add a small helper, `SetItemState(index, text, color)`, that checks `listView.InvokeRequired`. If it is needed, the helper marshals itself back onto the UI thread with `Invoke`, and otherwise it sets the text and colour directly. All three call sites go through it. I'm choosing synchronous `Invoke` over `BeginInvoke` so the "已下载" state is visible before unzipping starts, and so the order of updates matches the loop. I'm not reworking the loop to use `ReportProgress`, because that channel already carries the progress percentage and mixing per-item state into it would be messier.

In `backgroundWorker1_RunWorkerCompleted`, success currently depends only on `progressBar.Value == 100`. I'll also require `e.Error == null`, so an exception escaping the worker can't be reported as "更新成功！" just because the bar reached 100. Tests should cover three cases: an unreachable version URL shows the error and doesn't crash; list items change state during a real background download without cross-thread exceptions; and a worker that throws after reaching 100% does not show the success text.